When the Facebook profile picture or first-name request fails, the error handler requests it again with no limit. A lasting error, such as no connection or an expired token, makes the request repeat endlessly and floods the log. Each request should be retried at most once per login. If the second attempt also fails, the handler should give up quietly.

Right now, after login the class fires two independent FB.API calls, one for the picture and one for the name. DealWithProfilePic re-issues a request on error using the GetPictureURL form, and DealWithUserName re-issues "/me?fields=id,first_name". Neither has a guard, so a persistent failure becomes an unbounded loop of API calls. I want a bounded retry. I'll add two boolean fields, retriedPic and retriedName, one for each request. The two callbacks finish in any order and retry separately, so one shared counter would let a picture failure use up the name's retry. Each handler checks its flag, sets it, and retries only if it was unset. Otherwise it falls through to the existing return.

The flags must be reset where login succeeds, right before the two initial requests, so every new login gets one fresh retry. A field initialised once would let only the first login ever retry. Both handlers still print "Problem Getting Profile Pic", so the name handler's message stays misleading. Other changes probably need a look, but nothing here depends on them. A test should check three things. A repeatedly failing picture or name call triggers exactly two requests. A failure of one request doesn't stop the other from retrying. Logging in again allows another single retry.